Across the customer app, code that checks an OperationResult compares its Error field against the bare literal 0, and it sets failures to -1. Examples include the map page's polygon checks, the current-location lookup and the reverse-geocode branch, as well as trip cancellation and the profile view models. These magic numbers make it hard to see what success means. They also invite mistakes when error codes change. Every success comparison should read as an explicit "no error" check. Failure values should use the named unknown-error code. Behaviour must stay exactly the same.

In this map page, every place that inspects an OperationResult compares Error to the literal 0. That covers the reverse-geocode branch, the current-location fetch, and the two polygon-validation blocks that first filter out GlobalError.Not_Inside_Polygon. It also covers the loop that picks a polygon for a chosen address. The same code already uses a named constant, GlobalError.Not_Inside_Polygon, for one outcome, so the bare 0 beside it is inconsistent and easy to misread. Each of these comparisons should use a named success value, ErrorCode.NoError, instead.

Introducing a local const in each file would only scatter the meaning again. Using GlobalError alone would mix "success" in with failure codes. The reason I'm not doing either is that a single shared success name reads best next to the existing GlobalError constants. ErrorCode.NoError must equal 0, or every branch flips, so its definition probably needs a look. Whatever type Error has, the comparison has to compile the same way as the current literal does. Failure assignments elsewhere, now -1, should become GlobalError.Unknown, which likewise must keep its value.

This is a sweep, not a one-file fix. Other map pages have the same IsPointInPolygon checks. The trip-cancel handlers in the map and bus-rental views, the payment view model and the personal account view models (delete, update profile, upload avatar) all compare against 0, and the personal account view models also set -1. One bus-rental view needs a using for TORTATEC.CustomerApp.Utilities to see the constant. I should grep the project for remaining "Error == 0", "Error != 0" and "Error = -1" patterns. A test should pin down that NoError is 0 and Unknown is -1. It should also check that IsPointInPolygon returns NoError for a point inside a polygon and Not_Inside_Polygon for one outside, so the branch outcomes stay the same.